The message severity enum is moving to PascalCase member names, so the entity readers, such as the one for IfcAnnotationFillArea, should stop referring to the old all-caps ERROR severity. Parse-failure reports in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2) should use the new member name. The goal is a consistent, idiomatic API and a build that compiles once the old name is gone, with error reporting behaving exactly as before.

Right now the IfcAnnotationFillArea reader parses OuterBoundary and InnerBoundaries from the data list, using "$" when the list is too short. When TryFromIfcString fails, it sets success to false and calls Messages.Handle with Messages.Type.ERROR and a "Cannot parse ... from s" text. It then falls back to a null entry: IfcId.Null for the boundary, or ImportIO.EmptyIfcIdCollection for the inner boundaries. The only problem is the severity identifier. It should be Messages.Type.Error to match C# enum naming, and the all-caps name probably stops compiling once the enum member is renamed.

I'm keeping the fix to a rename only. The message text, the fallback values and the success flag stay the same, so import results and logged output do not change. I'm not adding an obsolete alias, because other readers across Ifc2x3, Ifc4 and Ifc4x3Add2 are being renamed too. That includes calls written fully qualified as Obtevia.Messages or global::Obtevia.Messages. I still need to search for any remaining ERROR uses in the files not yet touched. A test should feed unparsable data and check that the severity is Error, the text is unchanged and success is false.